In multiplayer mode, each player's selection marker and its second marker should draw the graphic for that player's slot. Today both markers are computed from draw types that no longer line up with the per-slot sets of the entity draw types. The wrong sprite can show for a slot.

When MultiMode is on, the code builds MarkerEntry objects and sets M.Type by adding Slot to a base EntityDrawType member. One marker uses EntityDrawType.TLSelectionH1 + Slot and the other uses TLSelectionL1 + Slot. The existing comment already says this only works if consecutive slot values map to consecutive enum members after the base. So the base has to be the member for the first slot, and the members after it have to stay in slot order. The H1 and L1 names suggest a set counted from one. If Slot counts from zero, that may not match the intended first entry. That is only an inference from the names, so I will check against the enum.

I am keeping the base-plus-offset arithmetic rather than adding a switch over slots. It stays compact, and the comment already documents the rule. I will rebase the first marker on EntityDrawType.TLSelection0 and the second on EntityDrawType.CtrlSlot0, and update the comment to name the new base. The enum probably needs these members, each followed by one member per slot in order. I still need to check that. I also need to check that Slot never goes past the last member of each run. A test should set up each slot, including the first and the last, and confirm that both markers get the expected draw type for that slot.